The server-backed test classes each carry the same setup: a constructor that takes the shared game server and points GAME_SERVER at it, a real-time "run until" helper, and an earn-coins helper. The purchase tests also rebuild the gear shop, the gold button and the activation window by hand, even though the shop and commerce tests already build them. They start private game servers with their own temp-folder and port code and stop them manually. I want one copy of each piece, shared by all these suites, and each suite's tests should check the same things as today.

PurchaseTests derives from HostTest and takes the shared GameServerFixture through IClassFixture. Its constructor stores the fixture and sets GAME_SERVER to the fixture's address. It has its own RunUntil, which runs frames and sleeps 20 ms between them, with an 8 second limit. It also has Earn, which starts AddCoinEarned or AddGoldEarned and waits until the balance rises by the amount. ShopTests and ProgressTests carry near copies of the same constructor and RunUntil, and ShopTests has a coin-only Earn. CommerceTests has the same loop under the name Wait. All these copies can drift apart, and any fix to the polling has to be made in each one.

My plan is a ServerTest base class that holds the fixture field, sets GAME_SERVER in its constructor, and provides RunUntil and Earn. PurchaseTests, ShopTests and ProgressTests then keep only a one-line constructor that passes the fixture to the base. Earn has to keep the optional gold flag, because PurchaseTests earns gold as well as coins. The tests still use server.Player(...), so the field needs to stay reachable under the name server.

For the private servers, PurchaseTests has ServerFrom. It makes a temp folder, writes gameserver.json into it, probes for a free port, starts a GameServer.Server and repoints GAME_SERVER, and each caller stops the server in a finally block. GameServerFixture already probes for a port and sets the variable, so I'll give it an internal constructor that takes the data text. When the text is given, it creates the folder and writes the file before Server.Start. The parameterless constructor passes null and behaves as it does now. Callers then declare the fixture with using, and the announcement test reads its data file through title.Server.DataFile. I still need to confirm that the fixture's Dispose stops the server, since that replaces the explicit Stop calls. Disposal now runs at the end of the method, after the announcement test's finally has cleaned up /sdcard, and that order doesn't matter here.

One edge case: a private fixture leaves GAME_SERVER pointing at a server that is gone once it is disposed. ServerFrom behaved the same way. This is probably harmless, because the base constructor sets the variable again for each test, but I'll check that every server-dependent class goes through that constructor.

The duplicated UI setup moves to the classes that own it. ShopTests already has Shop<T>, and I'll make it internal and add GearShop(type, out ribbon). GearShop builds the price dialogue, the pedestal and the draggable ribbon panel with the cell prefab, so the tattoo test can call it, and the weapons shop test can call Shop<T>. PurchaseTests.FailurePanel becomes internal, so ShopTests.Boot can use it in place of its own hand-built coin failure panel. CommerceTests gets BuyGold, which returns the Gold003 button for 100 gold at 30 yuan, and Activation(code), which returns a ready ActivationButtonMessage. CommerceTests also loses its Wait and some imports. Its Boot catalogue shrinks to the pistol, and I need to make sure no remaining CommerceTests test uses the shotgun or the vest.

No behaviour of the game changes, so the test of this work is the existing suites themselves. Each refactored test should check the same outcomes as before: the props code still gives 4 weapon-time charges and 2 damage charges, and a later paid purchase raises the weapon time to 5. The first gold purchase still settles once at 102 gold. The announcement signup still records the phone number in the private server's data file. Running the classes together also checks that the shared fixture and the private ones don't leave GAME_SERVER pointing at the wrong server for later tests.